Two selectors on the configuration form do nothing today. The first is the shortcut list. Picking an entry such as "Copy" should give the currently selected pedal key that shortcut, for example Ctrl+c, just as if the user had typed it. The matching modifier checkboxes should be set too. Picking the heading entry should change nothing. The second is the device selector. With more than one device plugged in, choosing a device in either selector should switch to that device, load its keys and version, and keep both selectors showing the same device.

The handler comboBox3_SelectedIndexChanged is empty right now, so neither the shortcut CtrlComboBox nor the device ComboBox does anything when its selection changes. Both are wired to this one handler, so I tell them apart by type. I test `sender is CtrlComboBox` first, so the shortcut list is caught before the plain ComboBox case. comboBox5 also needs its SelectedIndexChanged hooked to the same handler in the designer, because it acts as the second device selector.

For a shortcut pick, I skip index 0 because it is the heading. I also skip when ManageLeft() says no key is selected. Then I fill in the KeyModel the same way keyboard input does. I look up the key string in shortDic and split it at the last '+'. Everything before that is Func_code, and the last part is Key_code. Key_byte comes from KeyCodeConvertUSBCode.GetByte. I set checkBox1–4 from Func_code and update tb.Text. Calling ManageChecked(model) first probably resets the state the way a typed key does. A test should check the text, Func_code, Key_code, Key_byte and Combin for Ctrl+c. It should also write the key to the device and read it back, and confirm that picking the heading leaves everything alone.

For a device pick, index -1 shows up when the list is cleared, so I return. If the entry chosen in devices matches the current selectPid, selectVid and selectDeviceIndex, I also return. That check also stops the endless loop that setting the other combobox's SelectedIndex would start. Before changing the selection I join any running openDeviceThread, so two opens never overlap. Then I call StartDeviceThread() and loadDevice(). A test with two devices should switch back and forth through both selectors. It should check the version label, the active tab and one key value for each device, and confirm no dialogs appear.